The card edit page and its neighbours carry small bits of clutter. There are redundant parentheses around the access-level lookup, and there are one-use locals: a token copied out before `Commit`, a door id pulled out before `PostCommand`, and task results stored in a variable only to be returned. Tidy these so the code reads directly, with no change in behaviour.

In this page, `_vm.AccessLevel` is assigned from a `FirstOrDefault` lookup wrapped in an outer pair of parentheses that does nothing. Further down, `tokenSource.Token` is copied into `cancelToken` only to be handed straight to `_vm.Commit`. Both read as if something more were going on. I'll drop the parentheses and pass `tokenSource.Token` inline. The behaviour stays the same: the lookup still throws through `ToString` on a null `SelectedItem`, and it still throws through `.ALNumber` when no name matches. The existing comment says `OnBtnDownload` catches the first case, so I'm leaving that path alone. The source still cancels after `CancellationTriggerTime`, and the continuation still disposes it.

The same pattern shows up elsewhere, so I'm cleaning it in the same pass. Another page stores `commitTask` and never reads it. The view model copies `SelectedItem.Id` into `nDoorId`. The service's POST, PUT and empty-POST helpers assign the `ContinueWith` result to `r` and then return it. Each can return or pass the expression directly. None of these edits change evaluation order in a way that matters. There is no new behaviour to cover with tests. The existing paths (commit success, fault and timeout, and the error codes 0–3) should behave as before, and a build plus the current tests is enough to confirm that.